The rotate button misbehaves in two ways. A selected object with no WidgetDetails makes its enable check throw. A widget typed to an angle just under a quarter turn, such as 89.999, does not turn when the button is pressed. Both cases should work.

Today the enable check in WidgetRotator calls GetComponent<WidgetDetails>() on the selection and reads CanRotate straight away. A selection without that component therefore throws instead of leaving the button unclickable. I'll fetch the component once, only when there is a selection, and require it to be non-null before reading CanRotate. The other edit buttons and fields need the same guard, so I'm applying it across them rather than here alone.

The rotate handler casts eulerAngles.z to int, which truncates. An angle read back as 89.999 becomes 89, matches no quarter, and the widget stays put. Rounding fixes that, but 359.99 would then round to 360, which is not among 0, 90, 180 and 270. Taking the result modulo 360 folds it to 0. Angles far from a quarter, like 45, are still left unrotated. A test should type 89.999, press rotate, and expect 180.